A cleanup pass on the plugin's naming. A Harmony postfix on StartOfRound.OnShipLandedMiscEvents is called StartVRShaderFixViaPatchBackup2, with a "2" suffix that reads like a leftover. The asset bundle loader spells out UnityEngine.AssetBundle in full and names its parameter AssetBundle, which clashes with the type name. The hotkey handlers store the found QuickMenuManager in a variable called command. Renaming these would make the code easier to read, with no change in behaviour.

The plugin works, but some names mislead. The postfix that logs "VR Shader Fix Backup Call" is named StartVRShaderFixViaPatchBackup2. Its attributes bind it to StartOfRound.OnShipLandedMiscEvents through Harmony, so the method name only matters to readers. I'll rename it StartVRShaderFixViaPatchBackup. First I need to check that no other method in the Patches class already has that name. If one does, the class won't compile. Overloading with the same empty signature isn't possible either.

LoadAssetBundle returns UnityEngine.AssetBundle? and takes a parameter also called AssetBundle. Inside the body, that parameter hides the type, which is probably why the full UnityEngine prefix was needed on the LoadFromFile call. If I rename the parameter to bundleName, plain AssetBundle refers to the type again, so both the return type and the call can drop the prefix. I need to confirm that AssetBundle resolves to UnityEngine's type in this file. That means a UnityEngine using directive, and no other AssetBundle type in scope. The Path.Combine call with Info.Location stays as it is.

In the first hotkey handler and in Hotkey3, the result of FindObjectOfType<QuickMenuManager>() is called command, which suggests a different object. I'll rename it quickMenu in both places. The null/isMenuOpen check, the CloseQuickMenu call and the log text stay the same, and so does the FlipOcclusionCulling call and early return in the first handler. No test should change. A build plus a check that the patch still applies when the ship lands is enough.